The animal mutator test collection, like the plant mutator and animal definition test collections next to it, does not build. Its test methods and helpers, such as CreateExampleAnimal, CopyChildCopiesTheCorrectChildToTheCorrectLocation and TorsoModificationsWorkCorrectly, are declared as overriding base-class members that apparently do not exist. Because the build fails, none of these tests can run. The goal is for these collections to compile again, with the same test bodies and assertions, so they can be run and can guard the mutator and definition code.

Right now every helper and test method in AnimalMutatorTests is marked `override`. The base class, TestCollectionObject, probably declares only the test-listing hook (GetTests, which collections do override) and nothing named CreateExampleAnimal, AddChildAddsTheCorrectChildToTheCorrectLocation, DeleteChildRemovesTheCorrectChild and so on. C# rejects an `override` that has no matching virtual or abstract member in the base class, so the whole file fails to compile. The sibling PlantMutatorTests and AnimalDefinitionTests fail for the same reason.

One option is to add these members to TestCollectionObject as virtual or abstract. That would push animal- and plant-specific helpers into a shared base and make every unrelated collection inherit or implement them, which is wrong. The other option is to fix each declaration, and that is what I'll do. I'll make the members `virtual` and not drop the modifier, so each method still starts a new overridable slot and a derived collection can still supply its own example animal. The method bodies, the AssertEquals calls and the Complete(MethodBase.GetCurrentMethod()) returns all stay as they are.

The same edit is needed in the plant and animal definition test files. In PlantMutatorTests the bare lambdas assigned to randomRangeFloat and randomRangeInt also need to be wrapped in CallableDelegate to match the field type. A useful check is that each collection compiles and that the tests registered through GetTests still run and pass. For example, TorsoModificationsWorkCorrectly should still start by asserting a torso length of 5 on the example animal.